Storage path validation and the project-name dialog disagree on what the validation results are called, so a bad or overlong project name is not reliably flagged. The validator and the dialog should use one consistent set of result names so invalid names block submission.

Right now ValidateStoragePath returns InvalidCharacters, PathTooLong or Valid. The dialog checks for FileNameIsInvalid and FileNameIsTooLong, names the validator never returns. The cause is two vocabularies for one result set. I am standardizing on InvalidPath, PathTooLong and NoError. InvalidPath fits better than InvalidCharacters, because the rejection also covers an empty string, a failed IsValidItemIdentifier check and a "/" in the path, not just bad characters. The comment that says a long path with bad characters reports InvalidCharacters needs to say InvalidPath.

The conditions and their order stay the same. The character check still runs before the length check, and the length comparison is untouched. The StoragePathValidationResult enum probably needs its members renamed to match, and every other caller needs a look. Tests should pin that an empty name, a name with "/" and a long name with bad characters all give InvalidPath. An overlong valid name should give PathTooLong, and a good name should give NoError.